The turn-5 monster battle in the tutorial server is hard to read. Its two working locals are named `sp` and `graveInc` even though they hold the acting entrant index and the card id. A comment has to explain the mismatch. An array `tmpA` is declared and never used. The turn-2 and turn-4 supply price updates also route a one-line calculation through a throwaway `tmpP`. I want this code to say what it means without those explanatory comments. The tutorial must still send exactly the same events, in the same order, with the same values.

`Turn5MonsterBattle` is a scripted sequence. It starts a pile-card event on mark 1, updates the dice, then runs a series of hero swings. Each swing opens a pile card, damages the monster card and lowers `monsterHp`. It then adds the swing's damage to `TutorialSP` for the acting entrant. Except for the last swing, the monster answers with 6 damage to that entrant's `TutorialHP`. The fight ends with a defeat event and a 5-point shard credit to entrant 0, then the pile event closes. Two locals carry the per-swing data. `sp` is passed wherever an entrant index is expected. `graveInc` is passed as the card argument of `ScTableOpenPileCardEvent`. A comment exists only to tell the reader that these names are wrong.

The fix is to rename the locals to what they hold. `sp` becomes `entrantIdx` and `graveInc` becomes `cardId`. Once the names carry the meaning, that comment has nothing left to explain, so I drop it. I keep the comments that record real constraints: the dice update comes before any card opens, entrant 1 takes three 6-damage hits for 18 HP, and the defeat credit of 5 must match the shard increment. The `tmpA` array and its note about pre-emptive damage also go, since nothing in the method reads it.

I considered a bigger cleanup, such as folding the repeated swing block into a helper or a data table of entrant, card and damage triples. That would shrink the method a lot. However, the ordering of events is the whole point of a tutorial script. The last swing also differs from the others because it has no counter-damage, and the trailing `entrantIdx = 0` reassignment before the defeat is explicit. A restructure would raise the risk of shifting an event. It would also make the review harder than a pure rename, so I'm keeping the unrolled shape.

The two price updates in the supply handling compute `38 - (int)state.phase` and `82 - (int)state.phase` into `tmpP`, then pass it straight on. Inlining the expression into `ScSupplyUpdateCardPriceEvent` evaluates the same thing at the same point, so behavior doesn't change. The comments above them, about phase ordinals needing to stay consecutive in the enum, still apply and stay where they are. I'm not changing the ordinal trick itself, only removing the temporary.

Edge cases are few, because every touched name is method-local. The renames must be complete within the method. Any missed `sp` would either fail to compile or, worse, resolve to some other `sp` in scope if one exists. I'll make sure the compiler sees no stray references and that no field named `entrantIdx` or `cardId` is shadowed in a way that matters. The compound assignments inside the argument lists, such as `TutorialSP[entrantIdx] += herodmg` and `monsterHp -= herodmg`, keep their exact order relative to each call. Nothing outside this file should need to change.

A test should record the full event stream for turn 5 and for the turn-2 and turn-4 crystal drops. It should then assert that this stream is identical before and after the change: the same calls, argument values and order. That includes the final HP and SP totals for both entrants and the prices sent for each drop phase.